Three robustness problems need fixing. CalculateRadiansDistance takes coordinates in degrees but feeds them straight into trig functions, so the distances it returns are wrong. An RSSI-distance map with fewer than two samples throws from GetDistance and ToString instead of reporting an invalid map. A truncated UDP message can kill the receive loop. Distances should be correct in radians, and bad input should degrade gracefully instead of crashing.

In CalculateRadiansDistance, the longitude difference and both colatitudes are computed in degrees and passed directly to Cos and Sin, which expect radians. I'll convert each with DegreesToRadians before the spherical law of cosines, so Acos yields a radian angle. A test should pin two exact values: one degree along a meridian gives π/180, and a quarter of the equator gives π/2, within a small tolerance. On the map side, an underfilled map throws NoSamplesException. GetDistance already returns -1 for NotCalculatedException, and ToString already returns "Invalid RSSI-Distance map" for it, so handling NoSamplesException the same way in both is consistent. The exponent accessor should still throw, so the existing test becomes one that checks -1, the message, and the throw from exponent.

The receive loop calls ParseMessage with no guard, so a short message such as a cut-off configuration update probably raises and ends reception. I'll wrap the call, log the exception when DebugLevel is at least 1, and keep going. The engine test sends a truncated raw message, then confirms a heartbeat still gets a reply.